The communications workflow class no longer builds against the updated audiology communications library. The enum members it uses for a disconnected programmer, for both ears together and for who started an instrument read have been renamed, and one namespace it imports is probably gone or unused. The class needs to compile again against the new names while keeping its behaviour: a disposed agent still reports the programmer as disconnected, in-session aids are still left alone, and reads started here are still marked as user-initiated.

The class currently returns ProgrammerStatus.Unplugged when the agent throws ObjectDisposedException while reading the programmer connection status. GetWirelessDiscoveryMethod checks _agent.IsInSharcSession(Side.Both) to return IgnoreInSession. Read builds a TaskReadTransaction with InstrumentOperationInitiator.User. All three members were renamed in the library: Unplugged to NotConnected, Both to Binaural, User to Consumer. The same rename of Side.Both to Binaural is being applied in the sibling files, for example TerminateFitting, the FBC progress handler and the wireless pairing conflict notifier, so this is one coordinated migration. I will map each old member to its new counterpart one for one, and I will not rework the logic around them. The meaning should not change, only the spelling. The ErrorBus using probably no longer resolves or is simply unused here. I still need to check that nothing in the file relies on a type from it before I drop it.

I need to look at the rest of the file for any other use of the old names that the compiler has not flagged yet, such as a switch over ProgrammerStatus or a comparison against Side values. Tests should pin down three things. A disposed agent yields NotConnected and does not throw. Discovery returns IgnoreInSession when a binaural session is active. A Read passes the Consumer initiator to the task.